When the disc helper or its data model cannot be created, the error message appears, but the file import plugin carries on wiring up disc handlers that use D2DDataModel. Those handlers can then hit null. Also, closing the erase-warning box without answering currently confirms the erase. The plugin should instead keep working without a disc target, and only an explicit Yes should confirm an erase.

Right now InstallPluginMiscSetting wraps the creation of Direct2DiscHelper and its InstallD2DMiscSetting(21) call in a try/catch. The catch only shows the message through ImportHelper.ShowExceptionMessage, and setup then goes on to hook EventRadio.Checked and the other handlers. The helper's own install also catches and carries on, though that is being changed to return early so D2DDataModel stays null. That makes D2DDataModel == null the single signal that covers both failure paths: the constructor throwing, and the model failing inside the helper. After the catch I check that condition. If it holds, I set _EnableD2D to false, clear NewEventPanelMode.ToDevice from the NewEventPanel mode so the user is not offered a disc target, and return before any handlers are attached. I check the model rather than _D2DHelper because the helper can exist while its model does not. The capture plugin gets the same guard so the two stay consistent.

In the erase prompt, the else branch treats every result that is not No as Yes, which includes a box closed by another event. I narrow it to an explicit MessageBoxResult.Yes, so an unanswered box neither ejects nor confirms. What the model does while EraseConfirmed stays unset probably still needs a look. Tests should cover three things. First, a throwing helper constructor leaves _EnableD2D false and ToDevice cleared. Second, a failed model build does the same. Third, a dismissed prompt leaves EraseConfirmed unset and does not eject the disc.